Attack-based challenges are scored on every hit an enemy takes rather than on the hit that kills it. Level-long challenges, and the two that fail when a counter hits zero, complete only when a boss dies. Attack challenges should count only the fatal hit on an enemy. The others should complete when the level is finished without a failure, so levels score correctly even without a boss.

Today the challenge's message switch reads a ChallengeAttackMessageExtraInfo on CharacterAttacked, taking the victim and attack from it, so every landed hit counts toward attack conditions. The class comment says the info is carried by AttackSequenceEnded, which matches neither the old code nor the intent. The CharacterDead case is where level-long and fail-on-zero challenges complete if not Failed, tied to the boss falling. I want the fatal hit to be the event that matters, so I move the attack handling onto CharacterDead. Completion then moves to LevelCompleted, so finishing the level, not a death, ends the challenge.

LevelCompleted comes from Paris.Game.GameNetworkMessageType, a separate enum from Paris.GameMessageType, so I need to check that its value does not collide with a GameMessageType value handled in the same switch. The CharacterDead case casts param directly, so every sender of CharacterDead probably needs to supply this extra info with both fields set. I also update the class comment. Tests should check that a non-fatal hit does not advance a challenge, that a kill does, and that completion happens on LevelCompleted only when the challenge has not failed.